When reduced-work items are added to the grid from the selection dialog, the zero starting values for the reduced quantity, the extra-work quantity and the total price are probably not stored as decimals like the other quantity cells. Later code that reads these cells as decimal can then fail or behave inconsistently. New rows should hold decimal zeros, like every other amount in the grid.

When a row is added from frm._VybraneMeneprace, the code sets mnozstvi_meneprace, mnozstvi_viceprace and celkova_cena to Matika.Round(0, ...) with a plain integer literal. The neighbouring cells come from explicit (decimal) casts. An int argument probably binds to a Matika.Round overload that does not return decimal, so the cell gets a boxed int or double. Elsewhere these cells are read with direct unboxing casts such as (decimal)r.Cells[...].Value, the same pattern used for mnozstvi_sparovane_zaklad here. Unboxing a non-decimal value that way throws, and comparing or summing mixed types gives odd results. So rows that were just added are the ones that break once the user edits the reduced quantity or totals are computed.

The smallest fix is to pass 0m so the decimal overload is chosen and the stored value is a decimal. I do not want to loosen every reader with Convert.ToDecimal, because the decimal type is part of how these cells are used throughout. The same initialisation sits in the sibling file that adds rows from frmVyberPolozek, and it needs the identical change. I should also check for other Round(0, ...) calls in these controls. A test should add a row through the dialog path and assert that all three cells hold a System.Decimal equal to zero, with the given number of decimal places. It should then check that a later edit of mnozstvi_meneprace goes through without a cast exception.